The quarterly "设置校验规则" form is a full copy of the annual one. The only difference is that it reads and writes the quarterly database's HERR table instead of the annual one. Every fix to the grid setup, the select-all buttons or the write-back of changed 选中状态 values has to be made twice, and the copies drift. I want one shared form whose behaviour stays identical for both databases.

NFrm设置校验规则 loads HERR through DataCheck.Fill. In the confirm handler it walks TbHERR, and for each row whose 选中状态 differs from its original version it calls DataCheck.UpdateHERR with a clause built by SetClause. JFrm设置校验规则 duplicates all of this: the Load handler, SetAll, the confirm logic and SetClause. The only differences are the calls to DataCheck.JFill and DataCheck.JUpdateHERR. The cleanest fix is to keep the annual form as the base and route its two database touches through protected virtual methods, one to fill and one to update, whose defaults call Fill and UpdateHERR. The quarterly form then becomes a plain subclass that overrides those two methods to call JFill and JUpdateHERR, and sets its own Name and Text. I prefer this to passing a flag or delegates into the constructor because the designer can still construct the form. It also matches how ExportMessageForm is being folded into ImportMessageForm.

The virtual fill is called from the base Load handler, so the override takes effect without the subclass hooking Load. The quarterly form loses its own designer file. Probably its .resx and any project entries need removing too, which still needs a look. A test should open the quarterly form, toggle one rule and confirm. It should check that only that row reaches JUpdateHERR, with the same clause the annual form would produce, and that the annual HERR is left alone.